The per-second progress line the start program prints reports knocked-down characters inconsistently. In a race it lists their names, wedged between the tracker values and the camera, while in a bonus level it gives only a bare count, so you cannot tell who went down. The line should name the downed characters in both level types, in the same place at the end of the line, list each name once, and add nothing when nobody is down. This keeps the printed session easy to read and to compare between level types.

Right now Play collects the names of every CharacterController whose anim is disabled into an array, once per scripted second. For a race the progress text is the tracker slider values, followed by "down:" and those names when any exist. For the bonus level it is "runners" with the bonus character count and then "down" with the array's length, so the names are lost. The camera part comes after progress, so in a race the down list sits in the middle of the line, and in a bonus level the count is always printed, even as zero.

I want one shape for both modes. I'll make the down value a comma-joined string of distinct names instead of an array. Distinct matters because several characters can probably share a name, as the end-of-run sound report already shows by grouping identical entries with an "(x N)" suffix, and repeating one name many times would tell the reader nothing. Progress then keeps only what differs per mode, the tracker values or the runner count, and the down part is appended after the camera description, only when the string is not empty. A count-only form, or keeping the race wording and adding names for the bonus level separately, would still leave two layouts to read, so I'd rather move the single append to the end.

The file calls Object.FindObjectsOfType in several places, and the repetition makes these long lines harder to read. A small generic All<T> helper with a T : Object constraint shortens them. The new test class defines the same helper, so the two read alike. Single lookups such as the Text panel can stay as they are. The header comment gets shorter too. What Play returns, panel != null, and the sound and saved-prefs output stay the same.

Edge cases are a second with nobody down, where nothing should be appended in either mode and there should be no trailing "down: 0". Another is the camera being off, where the suffix should still follow "off". Downed characters with the same name should collapse to one entry. A check of the output should confirm that a bonus run prints names rather than a number, and that a race line ends with the camera and then the down list. The game-state assertions belong to the tests, not this printer.